The tests that check the built ROM image are hard to read. A helper reads a four-byte big-endian value from the image data, the entry table and the footer, but its very short name does not say what it reads or how wide the value is. The checksum assertion also carries a cast that adds nothing. The rest of the test code has the same kind of terse helper names and needless locals. The checks should read plainly, so that whoever next changes the image layout can follow them, and every assertion should keep checking exactly what it checks today.

The test pulls apart the generated image. After the first 288 bytes comes a data region. It starts with a 32-bit count, then 128-byte entries that each hold a 120-byte name followed by an offset and a size, then the files themselves. A 262144-byte block follows, ending in a 256-byte footer. Every multi-byte number is read through a static helper called `Big(byte[] b, int at)`. It shifts four bytes into a uint with the most significant byte first. That name leaves both the byte order and the width to be guessed, and the helper is called at five places.

I'll rename it `BigEndian32`, so each call says what it decodes: count, offset, size, and the two footer words checked against 1280 and 0x00400000. I'm choosing a rename over replacing the helper with a framework call like BitConverter with a byte swap or BinaryPrimitives. Those would change how the test decodes bytes, not just how it reads, and depend on host endianness or what is available to the test project. The body stays as it is, so the decoding is untouched. Other test files need the same tidying: the one-letter control lookup `C` becomes `ItemControl`, and a few single-use locals get inlined.

In the checksum line, `data.Sum(x => (int)x)` and the footer sum lose their `(int)` cast. With the cast gone, the lambda returns a byte, and overload resolution should still pick the int-returning Sum. Byte converts implicitly to int, and int is the better target over long or decimal. So the two sums stay ints, added together and taken modulo 256 exactly as now. Any overflow risk for a large region is the same as before. I should still build the project and confirm the compiler chooses that overload. If the cast's removal ever made the call ambiguous, it would fail to compile rather than change silently.

The assertions themselves must not move. That covers the entry count of 3, the three names and their contents, the running offset starting at 4 + 3 * 128, the zero padding before the footer, the footer strings and the 0x58 byte at index 255, and the header's checksum text at offset 96. Passing exactly as before is the whole check. This is a change to the tests' names only, so nothing in the tool itself is touched.